When a tree-table column holding network nodes is sized to fit, the label and icon sit too tight, and the last characters can end up clipped or crowded against the cell edge. The column should come out slightly wider, the same way in the resource editor and the device communication editor. Separately, starting an edit on a cell whose value is not a NetworkNodeData should not fail; the editor should just use the whole cell.

GetPreferredWidth measures the label with g.MeasureString in the node's font style, then adds the icon width and a fixed 4 px. That padding is too small for the label to sit comfortably. The likely reason is that MeasureString's width is truncated to an int and the icon and its gap already use up the margin. I will raise the constant to 6, so a 60 px label with a 16 px icon gives 82, and update the comment example to match. The device communication editor computes the same sum with TextRenderer.MeasureText, so it needs the same bump to keep the two editors consistent. I am keeping a fixed padding rather than deriving it from font metrics, because the change stays small and matches how both files already work.

In the editor-bounds method, data comes from an "as NetworkNodeData" cast and goes straight to GetIcon(data).Width. A cell holding some other value therefore probably fails there. I will treat a null data as having no icon, width 0, so the editor covers the cell minus the usual 4 px offset. That offset stays 4 px, so it no longer equals the padding in GetPreferredWidth. The other file's comment claiming they match has to drop that wording. Tests should pin the 82 px example and check that a non-NetworkNodeData cell gets editor bounds without an icon offset.